When the handled-exception path can't write to the Windows event log, for example because the event source isn't registered and can't be created, the failure escapes the caller's catch block and the user never sees the error dialog. Logging problems shouldn't stop the message from being shown.

Right now the handler traces the message, then calls EventLog.WriteEntry with the resource value LOG_EVENT_CLIENT_LOG_NAME as the source, then calls MessageBox.Show. The existing comment already says the problem: when the source isn't registered, WriteEntry tries to create it. That can throw, and the throw leaves this method before the dialog appears. It also escapes whatever catch block called us. So one failure turns into a second, unhandled one.

I'll wrap only the WriteEntry call in a try/catch. On failure I'll write the exception message to Trace, which already works just above, and then continue to MessageBox.Show. I'm catching the broad Exception because the source-creation failures can come in several types, and nothing here should stop the dialog. I'll also update the comment to say the failure is traced and the dialog still shows. A test should force WriteEntry to fail and check two things: the dialog still appears, and a "EventLog write failed" trace line is written.